The test base class cannot support the new load, unload and compatibility tests. Tests need a few things they have no way to get today. They need to find a specific named UI element, such as the classic mode badge, rather than just the first object of a type. They need to check which game methods still carry the plug-in's Harmony patches after unloading or when the plug-in is disabled. They also need to keep the network manager of a joining remote peer, and to start a remote peer as a host on a chosen transport, not only as a client.

Right now the session base offers a generic lookup that returns the first object of type T found by Resources.FindObjectsOfTypeAll. JoinRemote builds a "Remote client" GameObject, adds a NetworkManager with an OnlineNetworkTransport, and returns only the bool from StartClient. That is too little for the coming tests. The badge check needs the TMP_Text called "ClassicModeBadge", and there are many text components. The unload test needs to prove no patch owned by EightPlayerModePlugin.PluginGuid remains. Other tests probably want to keep the remote manager, or run a remote host on a different transport.

I'll add a name-filtered lookup next to the existing one, using First with a predicate. A missing name should throw, which is a clear failure. For patches, I'll walk Harmony.GetAllPatchedMethods and keep the methods whose GetPatchInfo owners include the plugin GUID. Filtering by owner matters because IncompatibleGameTests applies its own "tests.game-update" transpiler. That patch must not count against the plug-in.

JoinRemote becomes a thin wrapper over a generic Remote<TTransport>(bool host). It returns the NetworkManager on success and null on refusal. Callers that checked the bool will need to compare against null instead, so I should look over existing uses of JoinRemote. HostOnline ignores the result, so it is unaffected. The GameObject name changes to "Remote peer" because it may now act as a host. The tests themselves exercise these helpers: an empty patched-method list when disabled or after unload, and the badge text reading "2-8p".